The stack profile's curve fit on the quantify tools page has no test. Choosing the stack profile tool should show the fit module. Fitting a ROI's time course that decays as 20 + 200·e^(−t/3 s) should give the expected amplitude, time constant and start value in the fit table. The existing intensity test reads its stack profile by choosing the stack profile tool. That no longer reliably yields the graph it needs, so the test has to obtain the profile in a way that matches how the program now computes it. No error should be logged.

Today the intensity test shows an image with a polygon, a line and a rectangle ROI. It then switches to the stack profile tool and takes the first graph under "Stack Profile" / "Channel 1" in StackProfileResults, expecting the means 35, 36, 37 over the three slices. That works only if picking the tool is what triggers the computation and if the first graph found is the finished one. The program now probably pauses the stack profile while that tool is chosen in the workflow's calculating context, in QuanificationLogic.CheckStackProfile, because that tool now carries the fit module. In that case choosing the tool stops producing the profile, and the test needs another route.

So I will drive the profile the way a user would while another tool is shown. I can pick the line profile tool before the image appears, then set the stack dimension the way the tool selection's dimension box does, by setting WorkingStackDimension and calling SubjectManager.Update inside m_App.Run. Then I pump until a graph with the expected number of points exists. I will write two small helpers. One sets the dimension. The other waits for a channel 1 graph whose Count matches. Waiting on the count rather than taking the first graph matters. An earlier, stale graph for a different dimension could otherwise be read. That also covers the case where the profile arrives some messages after the update rather than at once. Pump returning false becomes an assertion failure instead of a hang or a null read.

The new fit test needs a time series. I build a 10×8 image with 12 frames along t, one channel, with each pixel rounded from 20 + 200·e^(−z/3). I stamp the frames a second apart with SetTimeStampList, as the scanner would, so the fit's time axis is in seconds and τ should come out as 3. I start from the histogram tool so the profile is computed under a tool that does not pause it. I choose the logical-T dimension and wait for the 12-point profile.

Only then do I switch to the stack profile tool. I find ModuleQuantifyChartDataFit under the registered "TabPageQuantifyTools" control and assert it is visible. I set the PanelChartFit's function type to index 0, which is probably the single exponential decay. I select the profile in the result selection box by Decay.Name and update. Selecting by name rather than by index protects against other results listed ahead of it. After that I pump until a "Fit Table" table for channel 1 appears.

For the checks, I round Amplitude1, Tau1 and "Final Value" from the table and expect 200, 3 and 220. Rounding absorbs the integer rounding of the pixel values and the fit's own tolerance. The 220 is the value at the first frame, 200 above the floor of 20. The test comment should say the fit starts at the first frame, so nobody mistakes that entry for the asymptote. Both tests end by asserting that ProcessTools.TakeErrors is empty, so a fit that throws or logs shows up.

The rest of the intensity test stays as it is: the line profile, the statistics tables and the ROI outside the image. Its switch back to the line profile tool still comes after the stack profile assertion. Whether the main tab control's new calculators page, which is built over StackProfileResults, adds entries that the Results lookups could match still needs a look. The lookups filter by "Stack Profile" or "Fit Table" and channel, which should keep them apart.